Admin activity entries for the same kind of edit are recorded under several differently named activity types: UpdateObject, UpdateRecord, Update, UPDATE, and likewise for adds and deletes. Every service should record updates, adds and deletes under one consistent name each, so the audit log stays uniform and easy to filter.

In this service, removing a reader or floor assignment from an access privilege group logs the change through _adminActivityFactory.Create with ActivityType.UpdateObject. Other services log the same idea as Update, UPDATE or UpdateRecord, and adds appear as Create or ADD. The result is several spellings for one meaning. Anyone reading or filtering the admin activity log has to know every variant, and a new variant could slip in unnoticed. I am settling on the past-tense names Updated, Added and Deleted and moving every call site to them. I am not adding aliases, because aliases would keep the split spellings in use.

The arguments and their order stay exactly as they are here. The apg is still passed with reader or floorAssignment.Floor as the related object, and it is still created before SaveChangesAsync. Only the type value changes. Beyond the files I am touching, I still need to check the ActivityType definition itself. I also need to check how any stored values map, since existing log rows may persist the old names. Tests should assert that both removal paths record ActivityType.Updated.